Every scene builder (Coloring, Share, Menu, Login, AdmobTest) repeats the same setup for its root canvas: camera, 1080x1920 node, scale factor, scaler, optional tag. Any fix to canvas setup has to be made five times. I want it done once and shared, with each scene behaving exactly as it does now.

Right now ColoringScene.Build fetches the main camera through LoginScene.MainCamera and creates a 1080x1920 node tagged "ColoringScene". It adds a Canvas with Game.ScaleFactor() and that camera as worldCamera, then adds a CanvasScaler with a 1080x1920 reference resolution. It keeps both the canvas and the scaler on CColoringScene. Share does the same thing, and Menu does too but keeps only the canvas. Login and AdmobTest do it too but set no tag. I'm pulling this into a single Ui helper that takes a name and a tag. It skips tagging when the tag is null, and returns the Canvas.

I return the Canvas and not the GameObject because callers need the canvas, and the root is just canvas.gameObject. Scenes that also need the scaler, like Coloring and Share, can get it with GetComponent<CanvasScaler>(). That avoids returning a pair. The comment in the registration code about Coloring, Share and AdmobTest registering "here" only repeats the lines above it, so I'll drop it. A test should check that each built root has the right name, the tag (or the default tag when null is passed), the camera, the scale factor and the 1080x1920 reference resolution. For Coloring and Share it should also check that scene.canvasScaler is not null.